In the cycloidal gear profile modification tool, the plots do not refit their axes when new results come in. An almost flat error curve should also not be stretched to fill the whole height, because that makes noise look like a big error. The plots should fit the new data while keeping the vertical scale honest.

Right now this model only has RefreshLineSeries, which calls InvalidatePlot(true) on the series' PlotModel. That re-reads the data but leaves the axes alone, so a plot that was zoomed, or filled before, stays at the old range. Resetting the axes fixes that. But with OxyPlot's default axes, a curve that hardly varies gets auto-ranged across the full height, so tiny deviations look huge. I'll add a private RescaleLineSeries. Under the plot model's SyncRoot lock it adds a left LinearAxis with MinimumRange set to MinimumRangeOfLeftAxis if no left axis exists yet, then calls ResetAllAxes. Outside the lock it calls InvalidatePlot(true). The lock matters because the calculation may run off the UI thread. The Any check keeps repeated calls from stacking axes. I still need to check that MinimumRangeOfLeftAxis exists with a sensible value.

The rescale should replace the refresh wherever new points are written, and I need to review those call sites. Other files also move the annotations namespace from Ixritra.Client.Annotations to Ixritra.Client.Properties, so this using has to follow. A test should check three things: after a rescale the plot has exactly one left axis, that axis's MinimumRange matches MinimumRangeOfLeftAxis, and a second call adds no second left axis.